When a branch uploads to the central server, the merge from the shared staging tables (Z_Temp_BillingServicesBill, Z_Temp_BranchRegistration, Z_Temp_CancelBSK, Z_Temp_CategoryMaster and the other synced tables) is not limited to that branch. If another branch has rows staged at the same time, the current upload updates or inserts that branch's rows too. It also counts them, so the affected-row totals no longer match what this branch staged. Each upload should merge only the uploading branch's staged rows and leave other branches' staged data alone until their own upload runs.

Each table sync works the same way. The branch's rows go into a shared Z_Temp_ staging table on the server. An UPDATE joins the real table to the staging table on the key plus BranchId. Then an INSERT ... SELECT copies staged rows that the NOT EXISTS test does not find on the server. The counts from both statements are added into _responseFromCloud1, or intCount, intRows and intRecordsAffected elsewhere. After that, the staging rows are cleaned up with DELETE ... WHERE BranchId=@BranchId. So the cleanup is already scoped to the branch, but the merge statements are not.

This is the cause. Joining d1.BranchId=d2.BranchId only pairs a server row with the staged row of the same branch. It does not restrict the staging side to the branch that is uploading. The comment on the BillingServicesBill UPDATE says only this branch's staged rows are touched, but the SQL does not do that. If branch A and branch B both have rows in Z_Temp_CategoryMaster, A's upload applies B's rows as well. A's count then includes them and no longer matches what A staged. The B rows are left in staging because A's DELETE skips them. B's own upload then updates them again, so they are counted a second time. BranchRegistration behaves the same way, and there the redundant BranchId=BranchId join makes the lack of scoping especially plain.

The fix I want is the smallest one. I will add a branch filter on the staging side of every statement: WHERE d2.BranchId=@BranchId on each UPDATE, and tb.BranchId=@BranchId ahead of the NOT EXISTS on each INSERT. I filter the staging alias because the join already ties d1 to d2 on BranchId, so constraining d2 constrains both. Reusing @BranchId matches the existing DELETE cleanup, so merge and cleanup cover exactly the same set of rows. I considered per-branch staging tables or replacing the pair with a MERGE. Both would change how the staging tables are created and filled, and the order of UPDATE before INSERT, which the comments rely on, would need rethinking. A WHERE clause keeps that order and the counting as they are.

One thing still needs a look. The DELETE in the other files shows @BranchId being used on the command, but I have to confirm that cmdUpload in this file has @BranchId bound before these statements run. If it does not, SQL Server will fail with an undeclared variable, and the whole upload will roll back to retry. The same pattern runs across many tables and files: BillingDetails, BillingService, DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn and the rest. Every UPDATE and INSERT pair needs the filter, or the leak stays open for whichever table is missed.

Edge cases. A staged row with a NULL BranchId was already never matched by the UPDATE join, but the INSERT could still copy it. With the equality filter, both statements ignore it. Rows staged by other branches now simply wait in staging for their own upload, which is the intended behaviour. For BranchRegistration, the NOT EXISTS still checks only BranchId, so the insert now adds at most the current branch's staged rows, and only when the server has none for it yet.

A test should stage rows for two branches in the same Z_Temp_ table, with some keys already on the server and some new, and then run branch A's upload. It should check four things: only A's server rows change or appear, B's server rows and staged rows are untouched, and the summed count equals the number of A's staged rows. Running B's upload afterwards should merge B's rows with a count equal to B's staged rows. Repeating either upload should update the rows again rather than duplicate them.